Navigation properties on the ERP model classes throw an index-out-of-range exception whenever a foreign key points to a row that no longer exists or was never saved. For example, a BillingServiceFK or BillItemFK whose record was deleted crashes the caller. A missing related row should give null, as a key below 1 already does, so pages and services can handle it.

In this model, BillingServiceBillingServiceFK and InvoiceItemBillItemFK return null when the key is below 1. Otherwise they run a SELECT through DTO.BillingService_X or DTO.InvoiceItem_X and take element [0] of the result. If no row matches the EntryID, that indexing throws instead of returning null. The same pattern appears in the sibling model classes, so I'm fixing them all together rather than only this file.

I'll use FirstOrDefault() on the result, with a System.Linq using added at the top. That keeps the lazy caching and the key < 1 guard exactly as they are. I could write explicit Count checks, but FirstOrDefault matches the one-liner style these getters already use. One edge case: a null result is not cached, so a missing row gets re-queried on every access. I accept that. A test should set each FK to a nonexistent EntryID and assert the property returns null, and that a valid ID still returns the matching row.